Disposing the progress indicator or name maker obtained from the duplication-solid parameters' getters frees native objects that the parameters object still owns. This can cause double frees or use-after-free crashes. These getters should return views that leave the native pointer alive when disposed.

Right now GetProgress and GetNameMaker call the native getter and wrap the raw pointer with CreateByNative(__ret, this, true). The owner flag is true, so disposing the returned wrapper releases the pointer, and the comment says so outright. These pointers are accessors into state held by the native parameters object. They are not fresh allocations handed to the caller. So a caller who disposes the wrapper, or the finalizer when it runs, destroys something the parent will still use or free later. The fix is to pass false as the owner flag. The wrapper then just borrows the pointer, and the existing link to this probably keeps the parent alive for as long as the wrapper is used.

I am not copying the object and I am not adding reference counting. Borrowing matches what the native API probably intends, and it keeps the call pattern as it is. The comments need to describe the new ownership too. Other getters in this class that return pointers owned by the parent still need a look, to see whether they have the same mistake. A test should get each object, dispose the wrapper, and then confirm the parameters object still works and disposes without a crash.